The hook types for Main's NewTextMultilineEventArgs, along with several sibling event-args types such as NewText_String_ColorEventArgs and DrawInterface_19_SignTileBubbleEventArgs, are declared in more than one place. The declarations collide, so the hooks library does not build cleanly. Each hook and orig delegate (Invoke, BeginInvoke, EndInvoke and the constructors) should be declared exactly once. Hook authors must still find every one of them under the same names and with the same signatures, so existing mods that attach to these hooks keep compiling without edits.

Right now this file declares NewTextMultilineEventArgs and its nested OriginalMethodDelegate as plain static classes. Inside them it defines the full set of delegates. The outer class holds hook_ctor and orig_ctor. The nested class holds hook_BeginInvoke, hook_EndInvoke, hook_Invoke and hook_ctor, each with its matching orig_ type. Another file declares the same nested OriginalMethodDelegate as a partial class and carries its own copies of these delegates. Those copies cover orig_BeginInvoke, orig_EndInvoke, orig_Invoke, orig_ctor, hook_BeginInvoke, hook_EndInvoke and hook_Invoke.

That is the cause. A type cannot be declared twice unless every part is marked partial. Even with partial on every part, the same delegate name cannot appear in two parts. So the overlap shows up either as a duplicate-type error or as conflicting partial modifiers. The signatures do match: System.String against string, System.Int32 against int, and the orig references resolve to the same types. So this is purely a problem of ownership, not of shape.

Deleting the other file wholesale would be the blunt option. Its siblings follow a split pattern, though. The DrawInterface_19_SignTileBubble file keeps orig_Invoke and orig_ctor and drops its hook_ delegates. NewText_String_Color loses its ctor pair here in the same way. So I'd rather divide the members between the parts than collapse everything into one file. This file marks both classes partial and keeps the Invoke and BeginInvoke pairs. Those are the ones whose doc comments explain the parameter order and what a hook may alter, such as WidthLimit and the color. The other part keeps orig_EndInvoke, hook_EndInvoke and orig_ctor. I drop the EndInvoke and ctor pairs from here and drop the Invoke and BeginInvoke pairs from there.

There is one thing I need to confirm. The nested hook_ctor and the outer-level hook_ctor/orig_ctor for NewTextMultilineEventArgs must still exist in some other part after I remove them here. The companion file visibly keeps orig_ctor for OriginalMethodDelegate, but I still need to look for hook_ctor and for the outer constructor pair. If they aren't declared anywhere, removing them here quietly shrinks the public hook surface. Every part of a partial class also has to agree on static and public, and the outer class containing these may need to be partial in every file as well. I still need to check that.

The same treatment has to reach the other event-args types that got the same duplication: NewText_String_ColorEventArgs, DrawInterface_19_SignTileBubbleEventArgs and probably more. For each one I want a consistent rule about which part owns which delegate, so that no member ends up defined twice or missing entirely. The doc comments that stay should still describe their own delegate. Nothing about parameter order in Invoke or BeginInvoke changes.

For testing, the first check is simply that the library compiles with no duplicate-definition errors. Beyond that, a reflection test should enumerate the nested types of each OriginalMethodDelegate and each event-args class. It should assert that every expected hook_ and orig_ delegate (Invoke, BeginInvoke, EndInvoke, ctor) is present exactly once. It should also pin down each Invoke signature, for example the text, force, c, WidthLimit order for the multiline case. A small compile-only sample that attaches a hook_Invoke and a hook_EndInvoke would confirm that user code still resolves these names.